The private helper that turns a flow event into an exception is named with a typo ("Excetpion"). This makes the code harder to search and read. The misspelling should be fixed everywhere the helper is declared or called, with no change in behaviour.

The private method that maps a FlowEventArgs to an exception is spelled CreateExcetpion. Per its doc comment, it turns DownError into UnexpectedUnbind, ParentSessionDown into SessionNotEstablished, and anything else, including BindFailedError, into InternalError. Its caller in the flow event handler stores the result in m_closedException before setting m_closed. The misspelling is only a naming problem. Still, anyone searching for "CreateException" will not find this method, and it looks careless next to correctly named code.

I rename the declaration and its call site to CreateException and leave the body alone. That keeps the ordering guarantee intact: the exception is still assigned before the flag. Because the method is private, nothing outside the class can bind to the old name. The project may still hold other references or similar typos, and those need a grep. No new test is needed, since behaviour does not change. Existing tests of the event-to-exception mapping should keep passing, and a successful build is the real check.